Across the evaluator's primitives, variadic arity is written as a bare -5 wherever a primitive accepts any number of required or optional arguments. Examples include List, ListSta, Append, the arithmetic and comparison operators, HashTable, String, StringAppend and Map. Readers cannot tell what -5 means without hunting for the code that interprets it, and a mistyped number would go unnoticed. Every primitive should state that intent by a readable name, with unchanged behaviour.

Each PrimitiveFunction subclass sets two fields in its constructor: parameters and opParameters. In this file, List, ListSta, Append and the globals-taking primitive near the end assign opParameters = -5. Other files use the same value, sometimes written "- 5" with a space, and sometimes in parameters instead, as in String, StringAppend, KVector and AtSymbol, or in both fields, as in Segment. Whatever checks arity probably treats -5 as a sentinel for "zero or more". That is plausible given List and Append with parameters = 0, but I still need to check the dispatch code to confirm. The magic number is duplicated dozens of times and says nothing about what it means.

I'll refer everywhere to a named constant, ZERO_OR_MORE, defined once where the subclasses can use it unqualified. That is probably on PrimitiveFunction, and it must equal -5. Converting every file now avoids a half-migrated codebase. The comparison sites that test against -5 still need a look, so they use the same name and nothing drifts. The fixed counts (0, 1, 2) stay literal because they are real counts, not sentinels. No behaviour should change. A test should call a few converted primitives, such as list with no arguments and several, append, and a comparison with many operands, and check that arity handling is identical. It should also assert that the constant equals the old sentinel.